When the license server's main loop crashes, the exception is logged and then swallowed, so the hosting process never learns it failed and keeps looking healthy. Crashes should still be logged but must surface to the caller. Separately, the OS-info lookup leaves its WMI searcher and result collection undisposed. Those native resources should be released every time the lookup runs.

Right now the catch block in the server's run path writes the crash banner, the exception message and the stack trace through ServerUtils.ServerLogWrite, and then stops there. Control falls into the finally block and the method returns normally. Whoever is supervising the server therefore sees a clean exit rather than a fault and has no chance to restart or report it. Putting a bare rethrow at the end of the catch keeps all three log lines and keeps the original stack trace. The finally still runs before the exception propagates, so any cleanup in it keeps happening. Callers of this method probably need a look, because they will now receive the exception where before they got a normal return. The service version of this code gets the same rethrow.

In the OS-info helper, both ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are IDisposable, and neither is disposed today. I wrap both in using blocks and iterate over the collection variable instead of calling searcher.Get() inline. The last-row-wins behaviour stays as it is, and so does the empty string returned when WMI finds no rows. A test should check that a thrown exception reaches the caller after it has been logged.